The social screen's Facebook invite path has no end-to-end test. Today we check requests between players but never the case where a player invites a Facebook friend from the invite sub-page. The invitee should show up in outgoing requests with name and photo. The invitee should then see and accept the incoming request, and the inviter should confirm it, leaving both players friends with no errors. We want this covered so regressions in the Facebook friend flow get caught.

The existing social tests use helpers like TwoPlayers, Play, OpenSocial, Tab and FriendIndex to walk two players through requests. The fake Facebook identity comes from the FB_USER_ID and FB_USER_NAME environment variables. The friend list the invite dialog returns probably needs to be faked the same way, so I set an FB_FRIENDS variable, here "2002:Bob", before Alice plays. Because environment variables are process-wide, a leftover FB_FRIENDS would leak into later tests. So the PlayersScene Dispose should clear it next to the other two, rather than each test cleaning up after itself. How the game parses that string is something I still need to check.

The test should pin down each step. After ButClickShowFbInviteDialog and a one-frame wait, the first outgoing-request row reads "Bob" and has a photo texture loaded, and the invite button is still active. As Bob, the incoming request row shows "Alice", and confirming it puts Alice in his friends. As Alice, confirming from SubPageConfirmRequests puts Bob in hers. Errors must be empty at the end. I trim names everywhere except the outgoing-request row because labels may carry padding, and I give both players level 5 because of the level gate the next test exercises.